When a line of the transcript holds several search matches, Find Previous moves to the next match on that line instead of the previous one. It should select the match before the active one on the same line, so that backward search steps through matches in reverse order.

In TranscriptViewModel's backward search, when the active match is found on the starting line (currentMatchIndex >= 0), the code checks currentMatchIndex < Matches.Count - 1 and takes Matches[currentMatchIndex + 1]. That branch appears to be copied from the forward direction, and its comment even says "the match after the active one comes next". Backward search should step to the earlier entry. It should only fall through to other lines when the active match is already the first one, meaning currentMatchIndex is 0. The order used is MatchInfo.Matches, not the text position, and I keep that as it is.

The fix is to test currentMatchIndex > 0, take index - 1, and correct the comment to match. The test adds a line with several occurrences of "the" and sets ActiveMatch to matches[1]. After FindPrevious, ActiveMatch must be the same object as matches[0]. A second line is included, so a wrong jump to another line would also fail the test. I still need to check whether the later fallthrough to the previous lines is correct.